The waveform user control, along with code elsewhere in the library, is full of casts that do nothing. The main one is the pixel-to-sample mapping, which still wraps the mouse X coordinate in a `(double)` cast even though it is already a double. These extra casts make a few simple formulas hard to read and hide the conversions that actually matter. The wanted result is the same arithmetic with only the meaningful conversions left. Behaviour must not change: sample positions from dragging and clicking should come out exactly as they do now.

In the waveform control, the pixel position under the mouse becomes a sample index in five places. Two are the start and end bar drag handlers, one seeks through `BassEngine.SetCurrentSamplePosition`, and two compute `newStart` or `newEnd` before comparing it with the model's current value. Each does the same thing: it multiplies `_model.SampleCount`, cast to double, by `p.X / Config.WaveWidth` and truncates the product to long. `p` is a WPF `Point`, so `p.X` is already a double, and wrapping it in `(double)` does nothing. I'll drop that cast and keep the others. The `(double)` on `Config.WaveWidth` is probably needed because the width may be an integer type, and it keeps the division in floating point. The cast on `SampleCount` keeps the multiplication in double before the final `(long)` truncation. Pulling all five into one shared helper would also remove the repetition, but I'm leaving that for now and keeping this to cast cleanup only.

Nothing at runtime should change. The comment before the first handler still holds: X can be negative or past the width while dragging, and nothing here clamps it. So negative or oversized results pass through exactly as they do now.

The same cleanup goes into other files. `Path.GetExtension` already returns a string, so its `.ToString()` can go. Byte-array elements passed to `writer.Write` are already bytes. The `(float)` casts around `LimitGain` and on the envelope values need care. They are only safe to drop if `LimitGain` and `EnvelopeData` already produce floats, because otherwise a different `ConvertToBigEndian` overload or a different text format would be chosen. I need to check those types before removing them. A useful test feeds known X values, such as 50 on a 200-pixel width with 48000 samples, and checks that the result is 12000.